On the manufacturing order screen, asking to create a purchase order (or purchase request) for the order's subcontracted service resources fails outright: the API method behind it just throws, saying no purchase document is described. Planners want the usual behaviour. Each active subcontractor resource line should become a draft purchasing document for the resource's vendor and purchase item, with the scheduled quantity and the order's required date. Lines should be grouped per vendor and linked back to the order's resource line, so the subcontracting procurement report can find them. Resources missing a vendor or item should be reported, not silently skipped.

Right now CreateProcurmentDocumentForService throws NotSupportedException unconditionally, so the SubCntrCrtPO right-click on the order screen can never produce anything. The data it needs is reachable. The resource master @DORBEFEN_ORSC carries U_VendorCode and U_ItemCode per U_RscCode. The order's RoutingOperationResources lines give the resource type, active flag, scheduled U_Qty and U_LineNum. The order itself has DocEntry, U_Quantity and U_RequiredDate.

I'll keep the signature: a list of created entries plus an out list of errors. First I walk the filled resource lines whose U_RscType is Subcontractor and whose U_Active is not No. For each, I look up vendor and item in @DORBEFEN_ORSC. If either is empty, or the resource has no row there, I add an error naming the resource and leave the line out. Collecting errors instead of throwing lets the valid vendors still get their documents.

I group by vendor so each vendor gets one document, rather than one per line. I create the documents as drafts (oDrafts) with DocObjectCode set to purchase order or purchase request according to ProcurmentDocumentType. The screen opens the draft in the client and then removes it, so a draft is what the caller expects. The two types differ in where they take the vendor. A purchase order takes the vendor as CardCode. A purchase request has no header vendor, so I set Requester to the company user and put the vendor on each line as LineVendor. The due and required dates come from U_RequiredDate only when it isn't DateTime.MinValue, so an order without a date doesn't get a bogus one.

For each line, quantity is U_Qty when positive, else the order's U_Quantity. The line user fields U_DocEntry, U_LineNum and U_ItemType = "RS" tie the line back to the order's resource line. That is probably what the subcontracting procurement report joins on, but I should check the report's query to confirm the field names and the "RS" value. Adding lines follows the usual DI pattern: call Lines.Add() only when the current line already has an ItemCode. If Add() fails, I record GetLastErrorDescription and move on to the next vendor. On success, I return GetNewObjectKey converted to an int.

Edge cases are worth watching. An order with no subcontractor lines returns an empty list and no errors. Two resources with the same vendor land on one document. Inactive lines are skipped. The recordset is disposed per query. I rely on the company's own validation (for example an unknown vendor or item) to surface as an error string, not an exception.

A UI test should open a manufacturing order with a subcontractor resource whose master has a vendor and item, right-click and pick SubCntrCrtPO, and then check three things. A draft purchase order exists for that vendor. Its line has the purchase item, the expected quantity and the RS link fields. The draft is gone after the screen removes it. The same change adds goods receipt lines that reverse the order's issue lines to GetLinkedDocumentsCollection, so the adjustment test alongside covers that path too.